The status-effect handlers that roll for chance-based effects, turn damage into healing, and reflect attacks use locals named num, num2 and num3. These names say nothing, so every reader has to work out what each one holds before they can trust the comparisons around it. These are places where a flipped comparison or a misread cap would quietly change gameplay. The handlers should read plainly: the random roll, the chance it is compared against, the healing ratio, the converted damage and the power-level cap should each be clear from its name. Behaviour must stay exactly the same.

Right now the handlers in this file work with anonymous locals. In the two chance-gated paths, including the AttackEnemyOnEventWithChance branch, num takes OEIRandom.FloatValue(), num2 takes statusEffect.CalculateValue() cast to float, and the code returns early when num >= num2. The comment above the first one already explains the rule: the roll has to fall below the computed value. Nothing in the names carries that meaning, though, so the reader has to connect the comment to the comparison alone.

The damage-to-healing handler has the same issue. num is the value that scales the hit. num2 is the negated, scaled FinalAdjustedDamage, which is assigned back to damageInfo in the same expression and then negated again for the message shown by Console.AddBatchedMessage. The comment gives the example of 40 damage at 0.5 becoming -20 and showing 20. That example is much easier to follow when the variables read as healingRatio and convertedDamage. The reflect handler adds num3, which comes from CalculateExtraValue(). It acts as a cap on GeneralTracker, where zero means no cap, and it is checked twice: once before reflecting, and once after adding the owner power level to decide whether to remove the effect. I'm calling it powerLevelCap so both checks read the same way as the comment above them.

I'm renaming and nothing else, because the expressions themselves are right. Rewriting !(num >= num2) as roll < chance looks tempting. I'm keeping the negated form on purpose, though. For float NaN the two forms differ, and this is meant to be a change in readability only. The same goes for the chained assignment in the healing path. It writes FinalAdjustedDamage and captures the result in one step. Splitting it into two statements would be harmless, but it widens what a reviewer has to check, so I'm leaving it as it is.

Edge cases only matter here to confirm that nothing moves. The early return still fires at equality, when roll equals chance. A powerLevelCap of 0f still means no limit. The removal check still uses >=, so a tracker that lands exactly on the cap removes the effect. The casts to float and the "#0" format string on the console message don't change either. I need to rename every use of each local in a handler, or the code won't compile. Because each num is scoped to its own method, reusing roll and chance in more than one handler doesn't cause any collision.

The same cleanup is happening elsewhere: the spell-cast tooltip text, the HUD counter labels, and the tick-based value estimate. So this file's pass should match their style of descriptive names over numbered ones. Any other handlers in this file that still use numbered locals probably deserve the same treatment, but that needs a look before I widen the scope.

Tests should pin down behaviour that must stay put. With a fixed random seed, a chance effect must trigger only when the roll is strictly below the value, including the case where they are equal. A 40-damage hit with a ratio of 0.5 must end at -20 and report 20. A reflect effect with cap 10 against power-4 attacks must reflect at tracker 0, 4 and 8, then remove itself at 12. With a cap of 0 it must never remove itself.